Calling connect on the web socket client while a previous connection is still open, connecting or closing throws an "already open" exception. Callers that want to reconnect, for example to a new URL, have to tear down first. Connecting again should instead replace the old socket cleanly.

Inside the `_sync` lock the connect method checks `IsConnected || IsConnecting` and throws `InvalidOperationException` if either is set. Only after that does it dispose the previous `_socket` and `_cancellation` and create a new `ClientWebSocket` with a linked token source. So a reconnect is refused outright. A socket that is mid-close, or whose state flags are stale, is simply disposed without being told to stop. Any receive loop still running on the old cancellation token is probably left waiting on a disposed socket.

Instead of throwing, I drop the guard. I cancel the old `_cancellation` first and then `Abort()` the old `_socket` before disposing both, so pending operations end promptly. I reset `IsConnected` to false alongside setting `IsConnecting`. The existing close-reporting logic, with `_closeReported` reset, still needs a look to confirm the old loop's teardown doesn't report a close for the new socket. A test should connect twice in a row, expect no exception, and check that the first socket ends up aborted.